On the screen classes, GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null for the same name. A caller that checks for null, or casts the result, gets different answers depending on which entry point it uses. The direct member should return null too, so that all paths agree.

In prthlpgroupcode, GetContextValue ignores sContextName and returns true from inside its try block. The hooks further down, starting with GetContextValue_Start, return null. The doc comments on both sides spell out the mismatch. SetContextValue stores nothing, so true is not a remembered value, only a hardcoded default. Null matches the hooks and honestly means "no value". The same pattern repeats across the sibling screen classes, ScreenLinkBusinessObject, ScreenLboPlugin and the prthlppart_ screens, so each one needs the same change.

The other way to make the paths agree would be to have the hooks return true. I am not doing that, because it spreads a meaningless non-null default. Callers that unbox the result as bool will now throw a NullReferenceException instead of getting true. Those casts probably need a look. The comments that describe the old difference, including the ones on SetContextValue about a later read returning true, have to be rewritten. The shared test should now assert that GetContextValue returns null after a SetContextValue, alongside its existing null checks on the Start and End hooks, and it should be renamed to match.